The security test fixtures still build troops and the troop level-up table in the old format: a list of stats with a list of base values, and per-level XP, food and sacrifice arrays for each rarity. That format no longer matches the game's troop and level-up configuration, so the fixtures need to use the current layout. Then the tests build configs the game logic actually accepts.

The fixture in this file adds "red_troop" as a PMF with Stats holding only HealthMultiplier and BaseValues holding 1100. The troop configuration now describes four fixed stats, each with a base and a max value in per-mil, and its AssertSelf checks the stat gains against the rarity's MaxLevel. So the old list fields no longer describe a troop. I want one shared TestGame helper that builds a troop whose four stats all stay at 1000, the no-troop value. Then battle numbers in these tests don't shift with troop stats. That beats repeating a hand-written four-stat initializer in every fixture. The other fixtures that build troops change the same way, including the rarity 2 and 3 summon troops.

KKI now exposes LevelUpParametersPerRarity instead of Rarities. AKI takes BaseXpToLevelUp, BaseFoodCost and BaseSacrificeXp scalars instead of per-level arrays, and StatIncreasePerLevelPerMil goes away. I'll keep MaxLevel 10 and carry over the old values: 100 XP, 20 food, 100 sacrifice XP. One thing still needs a look. With MaxLevel 10, AssertSelf expects the stat gains to sum to 9, but flat stats sum to 0. I need to check whether JA or the loader runs that assertion on these fixtures. Tests should pin that troop level-ups spend the expected food and XP and leave battle stats unchanged.